The REST wrapper for a ticket-style CFE document throws a NullReferenceException when a client sets IdDoc, Emisor, Receptor or Totales to null, for example when a JSON payload sends an explicit null for one of them. The sibling CFE wrappers have the same setters. Such assignments should be tolerated and leave the existing child object as it is, so partial or null-laden payloads deserialize without crashing.

Each child-object setter in this REST interface class reads value.sdt and stores it into the matching gxTpr_ property. The getters always build a fresh wrapper around the current child, but the setter dereferences value with no check. When a deserializer hands it null, the setter throws before anything is stored. I could assign null into the underlying property instead, but that would leave the document with a null child that the getters then wrap. Those getters probably don't expect that, and it would also break downstream serialization. Ignoring a null wrapper and keeping the existing child is the least surprising behaviour, so I guard each setter with a value != null check. I also update the comment on IdDoc so it stops claiming that null throws.

The same pattern exists in the other CFE wrappers: e-factura, resguardo, the SDTEnvioCFE item, and the other variants. I apply the same guard there. For the collection setters, I guard the LoadCollection calls too, because they dereference value in the same way. A test should set each of these properties to null and check two things: no exception is raised, and the previously held child is still returned. A test should also check that a non-null assignment still replaces the child.